Calling getAttr on domain-model wrappers such as Domainmodel_CalloutRelationship currently ignores any error raised on the native side. A failed attribute lookup comes back to C# as an apparently normal OdRxValue, and the exception is lost or surfaces later at some unrelated call. getAttr should raise the native error as a managed exception at the point of the call, the same way in every generated entity class.

Right now getAttr picks one of two entry points. If the derived C# class overrides getAttr, it calls the SwigExplicit native variant; otherwise it calls the plain one. It wraps the result in a new OdRxValue with false as the ownership flag and returns it at once. It never checks DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. When the native code records an exception during that call, it is probably still pending when control returns. It may then be thrown by whatever wrapper next checks the flag, which points the caller at the wrong place. The fix is to store the wrapper in a local, test SWIGPendingException.Pending, throw Retrieve() if it is set, and otherwise return the value. I keep the override-aware dispatch and the false ownership flag exactly as they are. Only the error propagation changes. The existing comment about no pending-exception check becomes false, so I reduce it to the note about dispatch.

The same gap exists in every sibling entity class: Validation, CartesianPoint, RotationAboutDirection, PlyPiece, ObservationAssignment, OccurrenceTerminal, NumericalValue and others. I apply the same pattern to all of them so the behaviour is uniform. Making the change in the generator template is probably better than editing each file by hand, and that still needs a look. A test should force a native getAttr failure, for example with an unknown attribute name if the native side reports that as an exception. It should check that the managed call throws right there and that the next, unrelated call does not. A successful lookup should still return a usable OdRxValue.